The flash-ECU code reads the gpst flash control file from PST packages through a type whose name carries the BOSCH vendor name. That name no longer fits how the format is used here. It shows up in the PPM1 and PPM2 flash processes and in the PST loading code. We want the control-file type, including its nested block, memory-area and controller types, to have a neutral name in the project's own naming. Flashing must keep working exactly as it does now. Existing gpst files must still load, controllers and memory areas must resolve as before, and the same files must be transferred.

Today `FlashProcessPPM1` keeps the parsed gpst control file in `mGpst`, typed as `BOSCH_ECU_FLASH_CONTROL_FILE`. Its constructor takes that same type. `FlashProcessPPM2` passes its `gpst` argument straight through to the base constructor. The class walks `mGpst.MemoryBlocks` in two places, and both use the nested `BLOCK` and `MEMORY_AREA` types. In the transfer-set code it takes the first block whose `name` matches the controller and adds one `TransferSet` per area's `bin_path`. In `GetControllerSections` it collects each area's `type`. `GetAllControllers` reads the names from `mGpst.Info.Project.Controller_info.Controllers` using the nested `CONTROLLER` type. Separately, the PST loader calls the static `deserialize` on the type when `unpack.GpstPath` exists.

The behaviour is fine. The problem is only the vendor-specific type name, which leaks into every signature and loop that touches the control file. I plan to rename the type to `IXDALIN_ECU_FLASH_CONTROL_FILE`. Every reference then uses that name, including the qualified nested types `IXDALIN_ECU_FLASH_CONTROL_FILE.BLOCK`, `.MEMORY_AREA` and `.CONTROLLER`.

I considered a lighter route: keep the old class and add a using-alias, or a thin subclass, under the new name. Either would leave the old name at the definition and let both names spread through the code. The point is to drop the old name, so a straight rename is cleaner. The members these callers rely on keep their names: `MemoryBlocks`, `MemoryAreas`, `bin_path`, `type`, `name`, `Info.Project.Controller_info.Controllers` and `deserialize`. Because of that, the logic in these methods stays exactly the same. The first-match-then-break lookup is unchanged, and so is the rule that the gpst file goes onto the root once per controller.

The main risk is on-disk compatibility. If the type is deserialized as XML, the root element name may come from the class name. That holds unless an explicit root attribute pins it, which still needs a look at the definition. If nothing pins it, renaming the class could make existing gpst files fail to load, so I may need to keep the old element name explicitly. The nested classes raise the same question. I should also check whether `deserialize` swallows failures and returns null. If it does, a mismatch would silently leave `ecxConfigs` null in the loader rather than throwing.

Other code has to change too. The class definition itself, probably in its own file, gets the new name. The loader's `ecxConfigs` variable and its `deserialize` call change, and so does the `FlashProcessPPM2` constructor signature. Any other place that builds or passes the control file must be updated as well. I'll search the solution for the old name, because a missed reference is a compile error rather than a runtime surprise.

A test should deserialize an existing, unmodified gpst file through the renamed type and check the results. The controller list from `GetAllControllers` should come out the same. For a known controller, the area types should match, and so should the transfer set built from its `bin_path` values. A controller name that matches no block should still give an empty section list and no extra bin transfers.